The dock manager has three problems with IDs and floating windows. After a layout is loaded or reset, new node IDs can duplicate existing ones, such as a loaded stack_007 in a three-node layout. A drag preview aimed at a stack inside a floating window always fails to drop. Docking a floating window back into the main layout loses every item it held. Node IDs need to stay unique. Drops onto floating-window stacks need to work like drops in the main tree. Docking a window needs to carry its items over.

Three separate faults share one cause: the code assumes things that stop holding once layouts are loaded or floating windows take part. In both the reset path and the load path, `_nodeSequence` is set to `EnumerateAllNodes().Count()`. The comments already admit the problem. A loaded layout whose IDs use higher numbers than its node count, or a default build whose cleanup dropped nodes after they had drawn numbers, leaves the counter behind IDs that are already in use. `NextNodeId` then issues a duplicate.

For the counter, I'll walk every node and take the highest integer suffix after the last underscore. The counter becomes the larger of that and the node count. I keep the count term, so layouts with non-numeric or unusual IDs behave at least as they do now. I parse the text after `LastIndexOf('_')` with `int.TryParse`. That means IDs with no underscore, a null ID, or a suffix that is not a plain integer are ignored rather than throwing. A suffix too long to fit an int also fails to parse and is skipped. Negative suffixes never beat the starting zero. I'm assuming `NextNodeId` increments before formatting, so setting the counter to the highest number in use is enough. I should confirm that when I touch it. The same line goes into both the reset path and the load path, and I'll rewrite both comments to describe the new rule.

In the drop path, the target is found with `FindNodeById(_layout.Root, ...)`, which only searches the main tree. A preview whose target sits in a floating window finds nothing and returns false. I'll switch to the lookup that searches every tree, `FindNodeByIdAll`, which probably already exists for other callers. The split branch then has to act where the target actually lives. The simplest route is to run `SplitAroundTarget` over the main root and over each floating window's root, writing each result back. Only the tree that contains the target ID should change, assuming `SplitAroundTarget` leaves a tree alone when the ID is absent. I need to check that it does, and also that node IDs are unique across windows, which the counter fix supports.

Removing the source item can now empty a floating window as well as part of the main tree. So after the existing `CleanupEmptyNodes` on the main root, I'll also call `CleanupFloatingWindows`. That way a window left with no items doesn't linger.

For docking a floating window, the current loop calls `EnsureItemInSurfaceStack` on each item while the item is still inside the window. The helper finds it there and does nothing, and the window is then removed with the item in it. Reordering the window removal alone would not help, because the helper would then need some other way to know where the item came from. Taking each item out of the window first, with `RemoveItemFromFloatingWindow`, makes `EnsureItemInSurfaceStack` see it as missing and place it in the main tree. The surface hint logic stays as it is. The empty-window shortcut also stays, and the window is still removed after the loop.

Tests should cover each fault. First, load a layout with few nodes but a high-numbered ID such as stack_007, create a new node, and assert the new ID is distinct from every existing ID. Second, run a reset whose cleanup drops nodes and check the same thing. Third, drop an item onto a stack inside a floating window, both as a tab and as a split, and assert success plus the resulting structure. Fourth, drop the last item out of a floating window and assert the window is cleaned up. Finally, dock a multi-item floating window and assert every item ends up in the main tree and the window is gone.